Managed code cannot call the native Zombie routines that handle cold/heat damage and the start of the standing-cold effect. Nothing on the managed Zombie class invokes them. As a result, mod code that wants to apply or react to temperature effects on zombies has to reimplement the logic or go without it. Callers should be able to invoke these two native behaviours on any Zombie instance, with the same calling pattern as the class's existing exposed methods. Any native exception should surface in managed code rather than being swallowed.

The Zombie wrapper already exposes a set of native methods, such as MoveUpdate, ZombieUpdate and OverRangeDie. Each has a static readonly method-info pointer that is resolved in the static constructor with IL2CPP.GetIl2CppMethod against the Zombie class pointer by name and return type. A small unsafe wrapper then calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The native routines ColdOrHot_Damage and Stand_Cold_Start have no pointer and no wrapper, so managed callers cannot reach them.

I'll follow the existing pattern. I declare two static pointers and resolve them by name with "System.Void" as the return type and no parameters. Then I write two public void wrappers. I resolve by name rather than by token because the neighbouring entries I'm copying already use GetIl2CppMethod with names. The companion Thrower change for SuperStart and SuperEnd takes the same approach, even though Thrower's older entries resolve by token. I don't have reliable tokens for these methods, so name lookup is the sturdier choice.

One design point is dispatch. OverRangeDie is marked virtual and goes through il2cpp_object_get_virtual_method, so subclass overrides get called. My understanding is that ColdOrHot_Damage and Stand_Cold_Start are plain public non-virtual methods. For those I invoke the resolved method-info directly, which skips a lookup and matches how they are declared. If either one turns out to be overridden natively, this direct call would hit the base Zombie version. That needs a check against the native class before relying on it.

Edge cases: both wrappers take no arguments, so they pass a null argument array. Each first calls Il2CppObjectBaseToPtrNotNull(this), so calling on a collected or null native object fails early. If the name lookup fails, the pointer stays zero and the invoke will fault. That is worth catching in a test. The local result from the invoke is unused, as in the other void wrappers. Other classes are being extended alongside this: Thrower gains SuperStart and SuperEnd, and SolarCabbage, JalaSplit and DoubleCherry gain fields. The Zombie change itself stands alone.

A test should check three things:
- both static pointers resolve to non-zero values after the type initializer runs;
- calling each wrapper on a live zombie runs the native routine, for example by showing the expected temperature-related state change;
- a native exception raised inside either routine is rethrown in managed code.